The warp economy numbers are written out as bare literals in many places. These are the starting warp count of 3, the cap of 8, and the costs of 2 to warp, 3 for a triple shot and 4 to fire and warp. They appear in match setup, turn resolution, input handling, AI decisions, HUD hints and the warp/shield indicator drawing. Changing any balance value means hunting down every copy, and a missed one makes the HUD, the input gates and the actual deduction disagree. Each value should be defined once and used everywhere.

Today the arena code seeds each human and AI player with `WarpCount = 3`. When a ship fires it raises the count by one only while it is below 8. Triple fire deducts 3, warp deducts 2 and fire-and-warp deducts 4. The same thresholds are repeated elsewhere: the keyboard and gamepad handler gates buttons on `>= 2`, `>= 4` and `>= 3`. The AI picks states with `< 2`, `< 4` and weighted random checks offset by 4 and 3. The HUD hint list checks the same numbers, and two drawing loops run `i < 8`. Nothing ties these together, so the cost a player is charged and the threshold that enables the button can drift apart.

I'll define named constants on `Ship`: `StartWarp`, `MaxWarp`, `NormalWarp`, `TripleFire` and `FireAndWarp`. Every site reads from them. A config file or per-match setting is an option the code hints at, since `MatchSettings` exists, but it is more than needed. Compile-time constants keep behaviour identical. A single owner on `Ship` keeps the gating and the deduction in step. The enabling threshold for each action equals its cost, so one constant serves both the check and the subtraction.

Edge cases: the shield/warp drawing computes X as `10 * (MaxWarp - i)`, so a larger cap would push slots past the panel. Its comment hard-codes slot positions for 8, and that layout needs a look if the cap ever changes. The AI's random offsets must subtract the matching constant, not a raw 4 or 3. A test should confirm starting count, cap clamping at `MaxWarp`, each deduction amount, and that input and AI gates match the costs.